The tutorial playthrough test is brittle and incomplete. It fires at hard-coded coordinates instead of at the powered laser, and it aims at the box before the box has fully scrolled on screen. It also only checks that the jar count climbs to 20 within a time window. The test should reliably finish the tutorial, expect the full reward right away, and confirm that a fresh game started from the main menu does not drop the player back into the tutorial.

Right now the test shoots at (5, 6) on the assumption that the laser sits there. It then waits only until a "Box" object exists and the archer has stopped running, and shoots at wherever the box happens to be. If the laser moves, the first shot misses. If the box exists but is still off screen, the second shot can go wrong. I'll read the laser's position from the "PoweredLaser" object. I'll also wait until the box's x is under 16, meaning it is on screen, as well as the run having stopped. That ties the test to the scene layout rather than to magic numbers.

The jar check currently expects 15, then polls for 20 within 4 seconds. That probably reflects the reward being handed out gradually. Since other files change too, I expect the reward is now applied at once, so the test should assert 20 directly. If it isn't applied immediately, this assertion is where that would show. I'll add a step that clicks MainMenu on the UIManager, runs a frame, starts a new game, and asserts ArcherController.tutorial is false. That shows the cleared tutorial flag survives a return to the menu, beyond just being saved.